In the inventory form, the two places that fill the model's maintenance switch from the Tab 2 maintenance checkbox cast the checkbox's Checked value to bool, even though it already is one. The extra cast adds noise, triggers redundant-cast warnings, and makes readers wonder whether the value might be nullable. The two assignments should read cleanly and save exactly the same "1"/"0" values as before.

In both model-building blocks, IVDT_MAINT_SW is set from `(bool)this.chkTab2Maint.Checked ? "1" : "0"`. Checked on a standard WinForms CheckBox is already a plain bool, so the cast does nothing at runtime. It only clutters the line and draws a redundant-cast hint. It also suggests the property might be a nullable bool or an object, which it probably isn't. I should still confirm that chkTab2Maint is an ordinary CheckBox and not a custom control whose Checked has another type. If it were nullable, removing the cast would stop compiling rather than change behavior, so the compiler settles that question.

I'll drop the cast in both places and leave the ternary as it is. The mapping stays "1" when checked and "0" otherwise. The surrounding assignments, such as IVDT_MAINT_FROM, IVDT_MAINT_TO and the vendor name, stay untouched. I considered pulling the two nearly identical blocks into one helper, but that is a larger refactor than this cleanup needs. No other files need changes. A test, or a quick manual check, only needs to confirm that saving with the maintenance box checked stores "1" and unchecked stores "0" in both paths.